When the online-reward countdown on the home screen runs out, nothing happens. The red dot shows, but tapping the reward button never claims the gift and never starts the next countdown. A finished online reward should be claimed when the button is tapped, and the timer should then show the time until the next gift.

Right now M_OnlineReward only stores the gift info and the seconds left that M_PeopleInfo passes in, and then closes its control. Nothing asks the server for the gift, so a finished timer stays finished. The fix is to send 37-2 from that model's setter when there is gift info and the seconds left are at most one. The value handed in is the time left plus one, so one means zero remain. The reply then goes through M_PeopleInfo.Php_37_2, which I expect to read onlinegiftlist[0].remainseconds and restart the LeftTime countdown. That handler needs a look to confirm it does this.

The test replies to area/37-2 with remainseconds 1800. It should check three things: the red dot is there at the start, clicking V_PeopleInfo/OnlineRewardBtn sends the 37-2 request, and LeftTime then reads 00:30:00. A null gift info must not send anything.